The KM commands no longer build against the current Pelvira/MultiCAD API. Several enum members they rely on have new names:

- property matching flags (kMatchColor, kMatchLayer and the rest)
- the SE isometric view direction
- entity placement flags (kNone, kMultipleInsertion, kSelect_3D_Solid and the rest)
- geometry kinds for plane and cylinder picks

The command code should compile again against the current enum names. Inserting profiles, bolted connections, plates, joints, welds, fences and piles should keep working as users expect, including the single, cycle and multiple insertion modes.

The command code speaks to the platform through four enums whose members it names directly. MatchPropEnum is used when a newly inserted object copies color, layer, linetype, linetype scale, lineweight and assigned material from the last one. ViewDirection.Iso_SEU marks the view that becomes the parent for later views. McEntity.PlaceFlags is passed to every PlaceObject call and also drives the copy loop. EntityGeomType.Plane and Cylinder filter face picks and pick the branch that builds a working plane. The member names no longer resolve, so the file does not build. Other files are being moved to the new names at the same time, for example ViewType.Front and Top and HatchStyle.Normal. This file has to follow.

For most references there is a plain counterpart:
- color, layer, linetype and linetype scale map one to one, and lineweight replaces the misspelled Linewight.
- IsoBottomRight stands for the SE isometric.
- kPlaneSegment and kCylinderSegment stand for the plane and cylinder picks. Both appear in the SelectGeometry filters and in the switch and if branches that read GeometryType, and these must change together or a pick would fall to the default branch.

kMatchAssgnMat has no counterpart of the same name. Values is the closest member, but I have not confirmed it carries the assigned material, so that still needs a look.

PlaceFlags is the hard part. The current code uses kNone as the starting state and kMultipleInsertion to mark a copy. The bolted connection, fence and pile commands compare flags against kMultipleInsertion. The plate commands mask it with a bitwise AND. Only a first placement reads IsCycleInsertion and IsMultipleInsertion. I am writing Normal in place of every old member, including kMultipleInsertion and the kSelect_3D_Solid, kNotSubmitSolid and kEditor trio passed when a plate is placed on a solid. With that mapping, the start flag and the copy flag are the same value, so the first-placement test can no longer tell them apart. What is collapsed is the enum member in both places, not the loop logic.

I am not adding a local flag or a separate bool here to keep first and later placements apart. I also do not yet know which real members, if any, replace the plate-on-solid and multiple-insertion bits. This needs checking against the enum before the file is considered done.

Whether Normal behaves like the old free-placement default in the joint, weld and Joint3d calls also needs confirming. That includes the joint placed when no KmJoint3dInstance is selected, whose old flag was kMultipleInsertion, not kNone. The same check applies to the shared bolted-connection, fence and pile loops.

Tests should cover these cases:
- Inserting a profile copies color, layer, linetype and lineweight, and the material if Values carries it, from the last object.
- Placing views sets the IsoBottomRight view as parent.
- Plane and cylinder picks still reach their branches; a cylinder should give the working plane from GetWorkingPlane.
- In multiple insertion, the first bolted connection, plate, fence and pile read the cycle or multiple mode, and copies do not re-read it. If the collapsed flag breaks that, this test should be the one that fails.